Typing "execdefault" as the mode word on the command line is accepted as a real mode, even though ExecDefault is only the internal fallback for queries. It should be rejected like any other unknown mode word, with exit code 2 and the unknown-mode message.

Right now the constructor takes the first argument, and if it has no space, comma or semicolon it normalises it. It strips dots and dashes and turns "+" into "plus". Then it checks the result against the names in the Modes enum. ExecDefault is one of those names, so "execdefault" passes the check and the mode stays ExecDefault. That is a mode users were never meant to type. The fix is to also treat it as unknown when the parsed Mode is ExecDefault after a single-word argument. A query with spaces or separators skips that block, so it keeps ExecDefault. I could filter ExecDefault out of the enum name list instead, but testing Mode directly is simpler.

The test for usage errors should loop over "x" and "execdefault". For each word it should assert exit code 2 and that the output contains UnknownMode formatted with that word.